Several list screens (order lists, the product-per-order report, the accounts movement list and probably others) let the user pick a start and end date to filter results. Each screen carries its own copy of the same period logic: the date fields, the formatted "dd/MM/yyyy" strings, the two pick-date commands, the date prompt and the date-text parser. The copies can drift apart, and any fix has to be repeated in every screen. The period filter should live in one shared place. Every screen should behave exactly as it does today, keeping the same bindable names and still reloading its data when a date is chosen.

Today each of these view models derives from `BaseViewModel<T>` and keeps its own `_userDialogs`, `_dataInicio` and `_dataFim`. Each also exposes `DataInicioString` and `DataFimString` formatted as "dd/MM/yyyy", plus `SelecionaDataInicio` and `SelecionaDataFim` commands that call a private `DoSelecionaData(bool inicio)`. That method opens `DatePromptAsync` with the title "Data Início" or "Data Fim", "Cancelar" as the cancel text and the current date preselected. If the user cancels, it returns. Otherwise it stores `SelectedDate.Date`, raises the matching string property and calls `BuscarDados(0)`. Each class also has a static `LerData` that parses "dd/MM/yyyy" with the invariant culture and falls back to a default value. In `RelatorioProdutoPedidoViewModel`, `PedidoNfeListViewModel`, `PedidoPdvListViewModel` and `MovContasListViewModel` this code is character-for-character the same.

The cause is copy-paste, and only one thing differs between the copies: what happens after a date changes. I plan an abstract generic `ListaPeriodoViewModel<T>` between `BaseViewModel<T>` and these screens. It takes `IUserDialogs` and the navigation service and owns the dates, the string properties, the commands, the prompt and `LerData`. It declares a protected abstract `AtualizarPeriodo()` returning a `Task`, and each subclass implements it as `BuscarDados(0)`. I prefer an abstract hook over a delegate passed to the constructor, or a virtual method that does nothing by default. A subclass that forgets to refresh should fail to compile instead of quietly showing stale data.

The public names `DataInicioString`, `DataFimString`, `SelecionaDataInicio` and `SelecionaDataFim` must stay exactly the same and public, since the views probably bind to them by name. The prompt titles, the cancel text, the date format and the invariant-culture parsing must also move over unchanged. The subclasses drop their `System.Globalization` import because parsing now lives in the base.

The subclasses lose their own `_dataInicio`, `_dataFim`, `_userDialogs` and `LerData`. However, their `Prepare` overrides and `BuscarDados` probably still read the dates, and they may seed them through `LerData`, for example from the filter object. So the base has to expose the dates and the parser to subclasses under names the existing code still compiles against. I still need to check every remaining use of `_userDialogs` in these classes, such as loading or toast calls, because those now need the base's instance. `IUserDialogs` is still injected through each constructor and passed to `base(userDialogs, navigationService)`, so dependency registration stays as it is. Other screens with the same pattern should be moved over too.

Some edge cases must keep their current behaviour. A cancelled prompt must change nothing and must not reload. A chosen date keeps being cut to its `.Date`. The string property is raised only for the side that changed. `BuscarDados(0)` restarts from offset zero. The commands stay fire-and-forget async lambdas, as they are now.

Tests should cover the following. Cancelling the prompt leaves both dates the same and does not call `AtualizarPeriodo`. Confirming a start date updates only `DataInicioString`, raises its change notification and triggers exactly one refresh. The same holds for the end date. `LerData` returns the parsed date for valid "dd/MM/yyyy" text and the fallback for invalid text. One test per concrete view model should check that picking a date ends up calling `BuscarDados` with offset 0.